The cash-flow finance test seeds a wallet with one income and one expense transaction, but it only checks the finance report. Nothing confirms that those same transactions come back when a user searches a wallet's transaction history through the transaction search endpoint. The test should also check that per-wallet search returns both seeded amounts. Then a regression in wallet-scoped search fails alongside the cash-flow numbers.

Right now the cash-flow test in FinanceJobsTests seeds a customer, a delivered order, and a wallet inside InDbAsync. It adds a 70,000 inbound income Transaction and a 45,000 outbound expense Transaction, both dated the same day. The lambda then returns Task.FromResult(0), so the wallet is discarded and the test goes straight to posting to /api/FinanceReport/CashFlow. I want to also hit /api/Transaction/SearchWalletTransactions filtered by that wallet. To do that I need its Id outside the seeding block. The least invasive route is to have the lambda return the wallet itself and capture it as `wallet`. Its Id should be populated once InDbAsync saves, which I'm assuming it does. Querying the Id back by name afterward would be an extra round trip for nothing.

For the assertion, I'll read the response's "Items" and project each "Amount" to decimal. The search endpoint's ordering isn't something I want to depend on, so I'll sort the amounts before comparing them to 45,000 and 70,000. The request body goes through the existing Search helper with an anonymous object carrying WalletId. I should confirm the helper merges that filter into the search payload the way the endpoint expects. Amounts come back as stored, positive for both directions, which is why the expected values are both positive. The cash-flow assertions stay as they are.